The test helper creates a temporary folder under the system temp path for every test, and those folders are never removed. Repeated test runs leave stray directories piling up. Tests should clean up every folder they create, and close any open database cache, after they finish.

Right now NewFolder builds a unique "CyteViaTest" plus GUID directory in the temp path, creates it and hands it back, but nothing keeps track of it. Each test run therefore leaves a pile of folders behind. To delete them later I need to remember them, so I'll keep a static list in TestDatabase and add each folder to it when it is created. A cleanup method then walks the list, deletes each folder recursively and clears the list.

Deleting can fail while a database cache still holds files open. So cleanup disposes the cache first, through a throwaway new Database(false). Whether that actually releases shared state still needs a look. The test class becomes IDisposable and calls cleanup after every test, since xUnit builds a new instance per test. The save-error test currently disposes the cache before its final load, so I'll move that to the end. I'll also make the test delete the leftover ".tmp" directory and confirm a retried Save succeeds and persists "Changed".